With form animations enabled, closing the whole form chain destroys the cached form instances right away, while their close animation is still running on them. The animation ends on dead objects, and the forms never finish closing cleanly. Instances should stay alive until their close animation finishes.

At the moment the method closing the chain calls CloseForm on every opened form, each with a callback that raises the form-state change. It then calls ClearCache unconditionally and resets the chain. The existing comment already admits the problem: with animation on, the instances are destroyed while the close animation may still run on them. The animation's completion then fires against destroyed forms, so the form never reports itself closed and clicks may never be given back. My fix is to skip ClearCache while _formController.Animating is true. The leftover instances stay in the cache until a later close or the next scene load. Holding a pending clear for when the animation ends would be neater, but the plain guard is enough and stays small.

The summary on DisableCache needs rewording, because ClearCache on close now runs only when no close animation is running. The view-model navigation class has the same unconditional ClearCache on close, so it gets the same guard. A test should turn on EnableFormAnimation and install a controller that holds its animations until told to finish. It opens a form and calls CloseSync, and after a frame asserts the form object still exists. When the held animation finishes, it asserts the form is no longer opened, clicks are active again, and no errors were logged.